The game script has some small readability problems. Every place that spawns a peg, the secret row or a feedback dot adds a redundant cast to GameObject on the result of Instantiate. The OK button's row offset is a hard-coded 1.98, while the dots use a named row-spacing field for the same distance. The win-score calculation keeps elapsed seconds in a variable called temp. Please tidy these up without changing gameplay, positions or scoring, so the script is easier to read and the row spacing is defined in one place.

The script spawns objects in several places. It builds the hidden combination under TatkoZaKombinaciju, places a chosen peg into Zabrisanje[q] under the current row, and places black and white feedback dots (CrnaTackaPrefab, BelaTackaPrefab) under ParentZaTackice. Every one of these calls ends with "as GameObject". When the OK button is pressed, the button moves to -1.3 + 1.98*(indekslinija+1) before KrajLinije runs. On a win, the whole seconds since level load are stored in temp, and the time bonus is 10000 divided by that value squared.

None of this is a bug. It is cleanup. The casts are noise if Instantiate is called through its generic form, which returns the same type as its argument. Before I drop them I need to check that prefabovi is declared as a GameObject array and that CrnaTackaPrefab and BelaTackaPrefab are GameObject fields. If any of them is a plain Object, removing the cast changes the return type, and the assignments to LopticaKomb, Zabrisanje[q] and tackica stop compiling. I expect them to be GameObject, since the code reads .transform straight off the results. A compile error would show me quickly if I am wrong.

The 1.98 constant matters more. The feedback dots already place themselves with razlikavelikay times a row index, and the comment next to the OK button describes 1.98 as the row step. Those are meant to be the same distance. Using razlikavelikay for the button means the spacing lives in one field, so the button and the dots cannot drift apart if someone retunes the board. Before I make the switch I have to confirm that razlikavelikay actually holds 1.98. That means checking its initializer and any value set in the Inspector, because a serialized field can be overridden there. If the serialized value differs, this "cleanup" moves the button. In that case the scene value decides which number is correct. I could add a separate named constant for the button instead, but that keeps two sources for one distance, which is what I am trying to remove.

Renaming temp to sekunde is purely local to the win branch. The cast to int, the squaring and the division stay exactly as they are, so the score comes out the same. I am keeping this change to naming and not touching the scoring formula or the per-row switch on indekslinija.

Nothing else should need to change. The parenting of every spawned object, the localPosition of Zabrisanje[q], the order of DugmeOK.SetActive, the position update, KrajLinije and the sound message all stay as they are. The variable tackica is assigned in each branch of the dot loops, and its type does not change if the prefab fields are GameObject.

There is no automated test to run here. The checks are that the project compiles with the casts removed, and that a play-through looks the same as before. The secret row should appear at the same x offsets (starting at -0.526 with 1.588 spacing) and y of 9.808. Pegs should land in the current row. The OK button should step up by exactly one row after each guess, through the later rows, and line up with the feedback dots of the row it belongs to. A win after a known time should give the same score. The most useful single check is the OK button's y position after several guesses, since it is the only line whose value could change if razlikavelikay is not 1.98.